The Mostodat form is out of step with the rest of the project. It checks rights against its own list instead of the shared one the other forms (Amaer, Warsh, Mrakez) are moving to, and it calls helpers, adapters, a dataset and binding sources under names the project does not use elsewhere. Its Load routine is not hooked to the form's load event, so opening the form does not fill the grid or set the buttons. The form should build, open, and behave like its sibling forms: same permission source, connection, data and helpers.

Mostodat does a lot in Mostodat_Load: it points the countries and cities adapters at a connection, fills them, disables every action, fills the grid, calls EnableTools(True), applies the tax state from MoagrahCB, and either starts a new record or moves to the last one. But the sub has no Handles clause, so nothing calls it when the form opens. The grid stays empty and the buttons keep their designer state. Warsh_Load has the same gap. Adding Handles MyBase.Load is the actual fix for the "nothing happens on open" symptom.

The rest is naming. EnableTools checks rights against UsrAuth. Amaer, Warsh and Mrakez are all switching their checks to SettForm.SignAqar, so Mostodat should use that list too. Otherwise a user's rights could differ from form to form. The same goes for the other references this form makes: SqlCon, DSPayements, MostodatTableAdapter, CountriesTableAdapter, CitiesTableAdapter, PayementsBindingSource, SrcFile, ValOr, CNmbr, NumPart, TabName, TaxMoagrah, DataFn, BrosFndr, BrosId, CurrentNo, AgogTax. I'm pointing each one at what the project uses now. That means Conn, ZenmeRixDataSet, OleDbDataAdapter_Moste, MftyhBindingSource, MftyhGrMoasasBindingSource2, ToInt, ToDbl, ExtractNumber, PrintValue, MoagrahTxIaf, QueryObj, ShowBrowse, SelectedCustId, BranchId and VatPercent. Some of the target names are unclear, such as OleDbDataAdapter_Mst_doc for countries and OleDbDataAdapter_Mstgr for cities, or the p1nI9LjwMrh and M1vI9Grkli8 fields that replace tmp1 and tmp2. I'm using them because they are what the form's components and shared members are called, not because the names describe anything.

I could add thin aliases with the old names and leave this file alone. I'm not doing that. The sibling forms are being edited to call the shared names directly, and a second layer of names would hide which permission list and connection are really in use.

Some behaviour must survive the renames. Me.Close() in EnableTools does not stop the method, so the remaining checks still run. Buttons without a right are left alone, and Load disables them first. In edit mode the city filter uses 0 when no country is chosen. I need to confirm that ToInt(value, 0) returns the default the way ValOr did for Nothing or DBNull, and that ToDbl parses the rent and VAT text like CNmbr did. For example, 1150 and 150 must still give 1000.00. The add-new path reads the last number before AddNew and replaces its numeric part with that part plus one, so ExtractNumber must return the same numeric part NumPart did. Setting Position to Count should still land on the last record.

A few things still need a look. The grid query now uses BranchId where CurrentNo was, and the add-new number query does the same. I should confirm it holds the same branch value, or the grid will show another branch's records. The designer for this form must declare the adapters and binding sources under the new names. MftyhBindingSource needs to be the one the grid and fields bind to, and MftyhGrMoasasBindingSource2 the one behind CityCb. Otherwise the form compiles but filters or counts the wrong source.

A test should open Mostodat as a user whose SignAqar holds only some of ST27 to ST31 and check that only those buttons come on. A user without ST50 should see the form close. An empty table should open straight into a new record with number 1. A table whose last number has 41 as its numeric part should propose 42. The city list should be unfiltered while browsing and limited to the chosen country while editing.